When a request carries the AddToExistingWallet metadata flag but is not an addresses source, the overlay handler fails with an invalid-cast exception instead of handling the request. Such requests should skip the add-to-existing-wallet path and continue through the normal flow. Only genuine address sources should be merged into an existing wallet.

Right now `OverlayApiHandler` decides to enter the add-to-existing-wallet branch only from the metadata flag `MetadataKeys2.AddToExistingWallet`. Inside the loop it hard-casts `innerRequest` to `AddressesSource` to get `Addresses`. The flag and the request type are independent, so any other request kind that arrives with the flag set throws. The failure also comes late: after the session is acquired, after the wallets are fetched, and only once a wallet passes `CanAddAddresses`. I want the type check in the branch condition itself, using a pattern match that binds `existingSource`, and then use that binding in the `AddAddressesAsync` call. A non-matching request then falls through to the rest of the method, which probably holds the regular handling and the final commit. I prefer this over an `as` cast with a null check inside the branch, because that would leave the early-return logic tangled. Nothing else needs to change.

Tests should check two things. A non-`AddressesSource` request with the flag set reaches the normal path without an exception and without calling `GetWalletsAsync`. An `AddressesSource` with the flag still adds addresses only to the first eligible wallet.